The Visualize dashboard designer window needs a ribbon whose Home page leads with the program's own Save command. That Save keeps the dashboard inside the view file. The designer surface should also fill the window below the ribbon, so users can save their layout and work in the full space.

The Visualize form hosts a DashboardDesigner. What matters is that saving goes through our btnSave handler, which writes the dashboard back into the view file, rather than through some stock command that writes elsewhere. So btnSave should be the first item link of the first group on the RibbonControl1 page titled "Home". DashboardDesigner1 needs its Dock set to DockStyle.Fill so it takes up the area under the ribbon. I probably have to wire up the ribbon in the designer file and check how the existing Save logic is reached. If DashboardDesigner1 builds its own ribbon pages, the Home lookup has to match on the page text, so that a second page with another name does not confuse it.

The test creates the form inside a Using block. It asserts that the first link in the Home page's first group is the same object as btnSave, and that the designer's Dock is Fill. Single() fails if there are two pages named "Home", and that also catches a duplicated Home page on RibbonControl1.